The ghost-handling code in the smelter chest UI is harder to read than it needs to be. PutGhost and TakeGhost each copy the lifted ghost into a local (`lifted`, `ghost`) and then use that copy, so a reader has to wonder whether the copy and the live field can differ. I want both methods to read plainly, with exactly the same behaviour for placing, dropping and taking lifted stacks, fuel and gathered stacks.

Right now PutGhost copies `_ghost` into `lifted`. It drops the ghost when the target index is the source cell, when the key is FuelKey, or when the index is at or past `_count`. Otherwise it passes the copy's Cell, Key and Amount to SmelterState.RequestMove and then calls DropGhost. TakeGhost works the same way with a local `ghost`. It sends fuel to Feeder.TakeFuel and a negative Cell (a gathered stack) to Feeder.TakeAll. For anything else it calls Feeder.Take, and it trusts the ShownCells content only while StationCells.Key of that content still matches the ghost's key. The local is probably a value copy that nothing else uses. A second name for the same state makes the reader check whether anything could change `_ghost` between the copy and its uses.

I plan to read `_ghost` directly in both methods. This stays equivalent because every read of `_ghost` happens before the call that uses it. In PutGhost the arguments are evaluated before RequestMove runs, and DropGhost comes after. In TakeGhost the only work between reads is the ShownCells lookup and StationCells.Key, which probably do not touch `_ghost`, though that is worth a quick look. I also want to rename the terse `k` in LoadedKind to `loaded` for the same readability reason. Tests should pin down that behaviour is unchanged. Dropping onto the same cell, a fuel ghost, or an out-of-range index only drops the ghost. A valid move requests exactly the lifted cell, key and amount. The three take paths still route to TakeFuel, TakeAll and Take, and Take falls back to key and amount when the queue has shifted.